In CharPut, and in the character scripts CharPlayer and CharMove, methods open with a local alias of `this` (usually `gs`, sometimes `dp`) and then call the object's own methods through it. The alias adds noise and makes readers wonder whether another object is meant. Calls on the object itself should read as plain calls, with behaviour unchanged.

In CharPut, Update, tabiSyutugen and charSet each declare `var gs = this;` and use it only to call private members of the same instance: nokoriChk, tabiSyutugen, charSet and ShuffleIntAry. Because gs is always exactly `this`, calling those methods directly is equivalent. I will delete each alias and call the methods bare. Field accesses such as _cnt, _deruCnt and _cntMax already skip the alias, so the result also matches the style already used in these methods.

CharPlayer and CharMove have the same habit, including a `dp` alias in CharPlayer's ZahyouSet, so I will clean them up the same way for consistency. A rename could hide a wrong target or a local variable shadowing a member. I will check that nothing else is named gs or dp, and that no helper name clashes with a local. Apart from CharMove's Invoke of matiEnd by name, nothing is called through reflection here, so this is compile-time only. A play-through should still show travellers spawning into shuffled free slots, with _deruCnt resetting after each spawn.